The UI tests for the tree-work form are unreliable. The work-type checkbox lives on a page that only opens under the "Work" break, so the test ticks a hidden control. Also, when an unexpected screen is closed and asks a question while closing, nobody answers and the run hangs. The tests should fail cleanly or pass, never hang. Separately, a status tip placed at the bottom should appear above a toolbar docked at the bottom of the form.

The watchdog in the tick handler notices a screen nobody waits for, records "unexpected" plus its type name and calls top.Close() right there. If that screen asks a question while closing, the question opens inside the tick. The tick that would answer it is the one still running, so the test never ends. Queuing the close with m_start.BeginInvoke runs it after the tick returns, and the next tick can then deal with the question. I prefer this to changing the closing screen or adding special answering code, because the existing watchdog loop already handles questions.

The tree-work test sets dvcWorktype0's checkbox, but that item sits on the page closed by the "Work" page break. So I show dvcPageWork first, then assert the control is Visible before ticking it. That pins down that the page is really open and the test is not quietly setting a hidden field. The bottom-tip placement in the status-tip class is a separate fix: it now subtracts visible bottom-docked controls from the height.